On the MT Schedule K-1 screen, picking SSN or FEIN for a shareholder's number does not reliably save the value the return expects. The mt_schk1_feinssn_ind field should hold 1 for FEIN and 0 for SSN, so filed K-1s identify the shareholder correctly.

The option set rdoMtSchk1FeinssnInd appears in the screen's constructor with no item list set in code. So what gets written to mt_schk1_feinssn_ind depends on whatever items the control holds from elsewhere, which is probably the position or the display text rather than the 1/0 code. The screen's other option sets, and the similar fixes on the IT-CONSV and residency screens, build their items in code with explicit data values. I'll follow that: clear the items, then add "1" as FEIN and "0" as SSN, so the value stays tied to the meaning whatever the order. Keying on index would only work if FEIN happened to be second, and that is fragile.

I still need to check that loading an existing K-1 record with "1" or "0" selects the matching item. The test opens the MTCLT4SSAMPLE return, edits shareholder 1001, sets the control's text to SSN, saves, and checks that mt_schk1_feinssn_ind reads "0".